The purchase book (Purchase Journal) does not read accounts payable vouchers correctly. Payable lines are saved as credits, with negative amounts, and the journal probably shows them that way, so purchases look like negatives. It also does not show the supplier's address. Each voucher should appear as a positive purchase amount, with the address taken from the payee's record, so the book can be read and filed as a purchase register.

An accounts payable voucher keeps its payable portion on the detail marked mIsPayable, and that amount is stored as a credit, so it is negative. A 22,550 purchase is held as -22550. The journal row's mAmount probably copies that figure unchanged, so the register shows the purchase as a negative number. An older test fixture in another test file seeds its payable detail as +1120, which hides the problem. I am changing that fixture to -1120 so it matches how vouchers are really stored. For the address, the row needs mAddress filled from the payee's mAddress1, probably through the same payee lookup that already supplies the name.

I will flip the sign when the row is built and leave the stored convention alone. Changing storage would affect every ledger reader. I prefer negating the credit over taking an absolute value, because a reversing or debit-side payable line should still show as a reduction. A voucher with several payable lines should still give one row, so the sign is applied to the total. The new test saves a supplier with an address and one voucher whose payable detail is -22550. It then runs the search and asserts there is exactly one row, with amount 22550 and address "12 Rizal St., Makati".